After a module form closes, the code calls SetProcessWorkingSetSize with -1 for both sizes to trim the process working set. The P/Invoke declares those sizes as 32-bit ints, but the Windows API takes pointer-sized values. On 64-bit processes the call is therefore wrong. The trim should work correctly in both 32-bit and 64-bit builds.

Right now SetProcessWorkingSetSize is declared with int minSize and int maxSize. Each cleanup path passes -1, -1 after GC.Collect, and only does so when the platform is Win32NT. The native parameters are SIZE_T, so they are pointer-sized. In a 64-bit process, marshalling an int does not give the all-ones 64-bit value that tells Windows to trim. The call can then misbehave or fail without any sign, because its int return value is never checked. The natural fix is to declare both size parameters as IntPtr and pass new IntPtr(-1). IntPtr follows the process bitness, so -1 becomes the correct all-ones value on both 32-bit and 64-bit. A UIntPtr with MaxValue would also work, but IntPtr(-1) keeps the existing -1 idiom.

The same declaration is copied in several classes across SXMove and MicroClassroomTeacher. Every one of them needs the new signature, along with every call site, or those call sites will fail to compile. I should search the rest of the project for any other copies. A test should run the call in an x64 process, check that it returns nonzero, and check that the working set actually shrinks.